When the sign service searches for a certificate, it opens an X509Store for every store name, in several places. Those stores are never closed, so their handles stay open. This matters because the service runs for a long time and performs these lookups repeatedly. Each store should be released once the lookup is finished.

In both certificate lookups, the code loops over every StoreName. In the first lookup the outer loop is also over store locations, and the second uses LocalMachine. Each pass creates an X509Store, opens it read-only, and searches it by thumbprint or by subject name. Nothing disposes the store, so each pass leaves an open store handle until the finalizer runs. In a long-running service these pile up.

I'll turn each declaration into a using declaration. The store is scoped to the loop body, so it gets disposed at the end of every iteration, and also when the loop exits early or when Open throws on a missing store (the existing comment notes that throw is not caught). I prefer this to calling Close explicitly, because Close would be skipped on those exception paths.

One thing needs a check: whether the found certificates are used after their store is disposed. The certificate objects should still be usable, but I probably need to confirm that nothing reads store.Certificates afterwards.

This is the same cleanup being applied to ServiceController elsewhere in the project. There isn't much to test here beyond confirming that lookups by thumbprint and by name still return the same certificate.